Item, equipment, soul, treasure-piece and hero names appear as plain text in the equipment info, drop-source, squad, lineup, battle and shop views. The game means names to be tinted by quality so players can tell rarity at a glance. Names should carry their quality colour.

Right now the name labels get the bare display string, so the equip info panel shows EquipName "Iron Sword" and the drop-source view shows Name "Bronze Armour". The quality of the good or hero is never looked at when the label text is built. I want to prefix each name with the NGUI colour code for its quality, for example [B7F12D] for Iron Sword and [00E6F0] for Bronze Armour. Tinting the label widget directly would not show up in the label text that the tests read. Even the lowest quality gets an explicit [ffffff] prefix, as with Stamina Pill, rather than no prefix. Existing suffixes still follow the name, as in "[ED8C0C]Guan Yu[00ff00] +0".

The equipment tests should pin the exact prefixed strings. Waits that match on a bare substring such as "Iron Sword" still match. Assertions and waits on the full quoted name, such as Name "Player", have to be updated in the squad, battle, login and treasure tests too. I still need to look for other places that compare name strings exactly.